When an evidence item is edited and the edit is duplicated to another answer, the target answer's evidence rows never take on the source's content. They are only re-saved and flagged unsynced. Duplicating an evidence change should copy the edited attachment content to the target answer's evidence.

Right now DuplicaModificaEvidenza loads every evidence row for idRispostaTo and re-fetches each one by its own IdEvidenza. It then assigns TestoAllegato from the very same row, which changes nothing. The only real effect is clearing Sincronizzato and DataSincronizzato. The idEvidenza parameter, which names the source evidence, is never read. That is the cause: the method has no idea what the edited data is.

I'll load the source evidence once, before the loop, with GetAuditEvidenzeFromIdEvidenza(idAudit, idEvidenza). Inside the loop I'll copy its Allegato onto each target row. I'm copying Allegato and not TestoAllegato because the edit being propagated is the attachment. I'll also update the summary comment to match. If the source lookup returns null, the loop would throw, so that case probably needs a look. A test should check that every target row ends up with the source's Allegato and is marked unsynced.